The stored-procedure definitions for InsertBookingModel and UpdateBookingModel tag their historical version ranges with a build marker (OpusBuild.Obsolete) that differs from the markers used elsewhere in the data-access layer: other files use Unavailable, UNDEFINED or NotSet for the same purpose. Every OpusDB registration should carry the same general build value, written so it resolves to the OPUS.Main build type without ambiguity. Until then, the version history reads inconsistently and depends on ad-hoc marker names. Procedure names, ordering numbers and version ranges must stay exactly as they are.

Each method here returns an SP and carries an OpusDB attribute. The attribute holds the procedure name, an ordering number (2000 for InsertBookingModel, 2010 for UpdateBookingModel), a start application version and build, a build marker, and an end version and build. For all the historical ranges in this file the marker is OpusBuild.Obsolete. The SP constructor inside each method repeats the name and the range, and passes an empty string in the fourth position rather than a build marker.

The problem is inconsistency, not a wrong range. The related files mark equivalent attributes with OpusBuild.Unavailable, OpusBuild.UNDEFINED or OpusBuild.NotSet. The goal is one build value everywhere, and the value chosen is OPUS.Main.OpusBuild.General. I'm writing it fully qualified rather than relying on a using directive. That is probably because the bare name OpusBuild, inside the OPUS.DataAccess namespace, could resolve to a different type than the one in OPUS.Main. Qualifying each use removes that doubt, and it matches how the other files are being rewritten. Adding a using alias at the top of each file would be shorter, but it would not match the qualified form the sibling files now use.

The risk I need to check is behavioural. If the code that reads OpusDB attributes treats Obsolete specially, for example by skipping those ranges or refusing to create them, then General could change which historical definitions get applied during an upgrade. I still need to look at how the attribute's build argument is consumed before relying on this. If the marker is informational or only used for filtering, replacing it is harmless. I also need to confirm that General exists on the OPUS.Main enum and that the attribute constructor accepts that type.

Everything else on these lines must stay untouched. That covers the names, the 2000 and 2010 ordering numbers, the Opus60 and Opus71 versions, and the build numbers: 2547, 2598, 2645 and 2973 for inserts, and 0, 1247, 1248, 1938, 2052, 2079 and 2120 for updates. Each SP constructor call must keep matching its attribute. The UpdateBookingModel methods have odd indentation compared with the Insert ones, but I'm leaving layout alone so the change stays limited to the marker. The same substitution has to land in every file that uses the old markers, including the ones not covered here, so no reference to Obsolete, Unavailable, UNDEFINED or NotSet is left in an OpusDB attribute. Once nothing uses those members, whether they can be removed from their enum is a separate question. I'll check that after the build succeeds.

The edge cases are the range that starts at build 0 (UpdateBookingModel1248) and the one that crosses from Opus60 to Opus71 (UpdateBookingModel1938). Neither depends on the marker, so both should register the same way as before, as long as the attribute reader is indifferent to it.

A test should reflect over the OpusSP methods that carry OpusDB and assert that each one's build argument is OPUS.Main.OpusBuild.General. It should also assert that the name, ordering number and start and end version and build for every InsertBookingModel and UpdateBookingModel range match the values they have today. That pins the marker change without letting any range drift.